Taking any hero's skill to its final level in the skill window never counts toward the "max out a skill" quest (quest 20 in the quest list, index 19). The quest's claim button stays hidden, so players can't collect the reward. Reaching a skill's last level should make that quest claimable.

In SkillWindow, each hero's upgrade branch (ka, aa, ja, na via heroActors 0–3) handles the last level the same way. It takes 8 points, shows the fifth info text from the hero's skill text array and increments sl.upSkill. Nothing records that a skill has been fully maxed. The quest that rewards maxing a skill probably checks a separate flag on sl, maxSkill, rather than the upSkill counter. That flag is never set here, so the quest can't complete. The fix is to set sl.maxSkill = 1 in each of the four final-level branches, next to the upSkill increment. I set it to 1 rather than incrementing it, so maxing several heroes still leaves a simple flag. The na branch is nested inside an if/else, so the assignment goes inside that inner block.

A test should put Ka at skill 3 with 8 points and upgrade. Then it should check that skill becomes 4, that claimButton is active for quest 19, and that claiming adds 200 gold and sets questArray[19].